Code that only holds an IVariable reference cannot learn which model group a variable belongs to. That means the group's display order, its description, and whether it starts expanded. It also cannot reach the variable's array-support data without casting to the concrete class. Variables should expose this grouping and array information through the interface, the same way parameters do, so consumers can order and present them consistently.

Today IVariable only extends ILmCommonForVariableParameter. The concrete Variable class implements ILmArraySupport on its own. Some of those members, such as DimensionError and FluidTypeError, are explicit implementations, so they are reachable only after a cast to ILmArraySupport. A variable has a Group string, but nothing on the interface resolves that string into the model group's sequence id, description or default expansion state. Any consumer therefore has to cast or do the lookup itself.

I'll make IVariable extend ILmArraySupport and add ModelGroupSequenceId, ModelGroupDescription and GroupIsExpandedByDefault as read-only members. This mirrors the members being added to the parameter interface. Variable implements them through FindModelGroup(Group). When no group matches, they fall back to 0, null and false. Other IVariable implementations and test doubles probably need updating to compile. Tests should cover both a matching group and an unknown or empty group, checking those fallback values.